The cross-promo setup has its promo server address and its statistics server IP and port hardcoded, so a different deployment or a test environment needs a code edit and rebuild. These should be overridable from the environment, with the current values kept as defaults.

Right now `_serverURL` is a fixed string literal. `Init` passes a literal IP and port 8091 into the `PromoDirector` constructor. The same `_serverURL` drives the banner base URL passed as the last argument, and probably `_configURL` as well. The simplest fix that keeps current behaviour is to read `PROMO_SERVER_URL`, `PROMO_STATISTICS_IP` and `PROMO_STATISTICS_PORT` via `Environment.GetEnvironmentVariable`. When a variable is unset, the `??` fallback supplies the existing value.

A serialized inspector field would be the other option, but that still bakes values into the build. The Verify config URL gets the same environment treatment, so this stays consistent. One edge case: `int.Parse` throws if the port variable holds something non-numeric. That would break `Init` rather than quietly fall back, and I accept that for now. An empty string for the URL is not treated as unset either. A test should confirm that the defaults are used when nothing is set and that the overrides reach `PromoDirector`.